JSON-RPC error codes such as -32603, -32005 and -32001 are written as bare numbers at each throw and check site across the plugin and adapter. Because of that, a typo or drift between the thrower and the catcher would go unnoticed. Each code should be defined once, by name, so the meaning is clear and the sites stay consistent.

In this hosting file, three places build an McpErrorException from a literal. -32603 is used when the Revit main thread can't be reached. -32005 comes from the shutting-down factory. -32001 is used when a job is abandoned because Revit is busy. The -32001 matters beyond this file: the protocol handler catches on exception.Code == -32001 to log RevitBusy. Nothing ties the thrower and the catcher together except the matching number. The same holds for -32004, which the handshake sends and the adapter's PluginConnection compares against.

I'll put named constants in one shared class next to McpErrorException, such as InternalError, ShuttingDown and RevitBusy. Every site then uses those names. The numeric values must stay exactly the same, because clients already see them on the wire. An enum would force casts wherever Code is compared, so I'll use int constants. The comments that quote the raw numbers can stay, since they still document the values. A small test should pin each constant to its current number so a later edit can't silently change the protocol.